The toggle control in the WinUI framework has two misspelled private names: the field that tracks the cursor position is called `mouseLotn`, and the brush that paints the selected half is called `selctBrush`. These typos make the paint and mouse-move code harder to read and search, and they look careless in a shared framework. Rename both to their correctly spelled forms. Nothing visible should change: painting, the hover highlight and the selection all behave exactly as before.

The control keeps the last cursor position in a private Point field, `mouseLotn`, set in OnMouseMove before it calls Refresh. The paint code reads that field to decide which half gets a black label: if rightRec contains the point, colorTemp becomes black; otherwise, if leftRec contains it, colorFont becomes black. The same paint code builds a local white SolidBrush named `selctBrush` inside a using block and fills the rounded path of the selected half with it. Both names are plain misspellings, of "mouseLocation" and "selectBrush". There is no logic problem, only names that are awkward to grep for and read.

I am renaming the field to `mouseLocation` and the local to `selectBrush`, and changing every reference in the same step. The field is private and the brush is a local, so nothing outside the class can depend on either name and no public API or designer attribute is affected. I still want a project-wide search for `mouseLotn` to confirm that nothing else, such as a partial class or reflection code, uses the old field name. I am leaving the other odd names in this code, such as colorTemp and colorFont, for a separate change.

Because this only renames things, existing behaviour is the test. After the change, a build plus a quick manual check should show the same result: hovering over either half turns its label black, and the white rounded fill still follows SelectGroup.